The DB2 schema model should work when it is built and exercised outside the full application, for example by unit tests that create a fake LUW connection and ask the scripter for a CREATE script. Today several places in the compare/sync model decide between LUW and z/OS by checking for a `DB2` connection type. That is no longer how an LUW connection identifies itself (it reports `UDB`). Some references also resolve ambiguously outside the host. LUW connections must get LUW behaviour: the SQL dialect, index handling, RUNSTATS option and syncpoint language.

In this model file, several decisions hinge on `rm.DBType == DBInd.DB2`, `ServerFirst.DBType == DBInd.DB2` or `ServerForExecute.DBType == DBInd.DB2`. These are the index filter in the action-ordering predicate, the choice between `OPT_RUNSTAT_TABLE` and `OPT_RUNSTAT_TABLESPACE`, the language passed to `SyncpointGenerator.RewriteScript`, and `GetQP5Algo`. There is also a switch that maps `case DBInd.DB2` to `Language.SQLDB2`. The new tests build an LUW factory with `CreateFakeConnection(DBInd.UDB, ...)`. So an LUW connection identifies itself as `UDB`, and every one of these equality checks would send it down the z/OS branch.

For the if/ternary sites, I prefer testing `!= DBInd.ZOS` over swapping in `== DBInd.UDB`. These branches are really binary: z/OS versus everything else. Treating any non-z/OS value as LUW keeps the else-branch for the one platform that genuinely differs. It also avoids silently falling into z/OS behaviour if some other value reaches here, perhaps a fake or unknown type. The switch is different. It has explicit cases, so there I just rename the LUW case to `DBInd.UDB` and leave its other cases alone. The same pattern shows up elsewhere: the comment parser's `Shell` language pick becomes `!= ZOS`, and the routine-body reparse passes `DBInd.UDB`. Other uses of the old value probably exist across the project and still need a sweep.

Two compile issues come along with this. The first is `Settings.ModuleSettings.GetSetting("DB2", "GenerateSyncpoints")`. It relies on `Settings` resolving to the host's settings class. Inside this namespace that name is probably ambiguous, or it binds to something else once the assembly is built on its own. Writing it as `global::Quest.Toad.Settings.ModuleSettings` pins it down. The query loader's `Toad.Util.Global` needs the same treatment, becoming `Quest.Toad.Util.Global`. The second issue is the local `tablespaceId` inside the drop-dependency lambda. It likely collides with a same-named variable in an enclosing scope, which C# rejects, so I rename it to `tableTablespaceId`. The logic stays the same: look up the pair by the table's tablespace id and report true if that pair will be dropped.

The edge case I care about is the syncpoint rewrite. It reads `ServerForExecute`, not `ServerFirst`. With the `!= ZOS` form, both sides of a compare still get LUW syntax unless the execution target is z/OS, which matches the intent. The RUNSTATS branch also keeps reading table-level for LUW and tablespace-level for z/OS.

Tests should pin down that a fake LUW connection needs no server: `Parameters.NotExists` is true and tables come back as `CNS2Table_UDB`. They should also check that `ScriptCreate` for a new table produces the expected header and a `CREATE TABLE` with the column definitions in sequence order. Later tests could assert that `GetQP5Algo` and the language switch return `SQLDB2` for a `UDB` connection.